An admin who opens another admin's profile in the clan sees no promote or demote buttons, so admins can never be demoted from the client. Admin targets should get a demote option, and the server should not refuse admin-on-admin actions, so clans can manage their leadership.

Right now the visibility check in PlayerProfilePopup hides both m_promoteButton and m_demoteButton whenever otherClanMember.role is ADMIN. That makes the ADMIN branch in the else block dead code, and its own comment admits demote never shows. I'm dropping the admin-target exclusion from that condition. Buttons still need both members to be found, to be different people, and the viewer to be an admin. The existing role branches then decide promote versus demote, and I'm rewriting the stale comment to say admin targets get demote instead of promote. The simpler option of deleting the unreachable branch would keep the missing feature missing.

On the server, Clan_Kick also rejects any target whose Role is ADMIN. I'm removing that clause so the rule matches the client. The demote handler probably carries a similar guard and still needs a look. Tests should pin down that an admin viewing an admin gets demote and not promote, that non-admin viewers and self-views still get no buttons, and that an admin can now kick another admin.